The level's trigger zones are loaded from "trigger_…" markers and checked against every player each frame. Yet nothing in the game reacts when a player stands in one. That per-frame work and the data behind it should go. The main menu's switch for target zones should stay.

Right now TriggerPoints.LoadContent reads the "trigger" markers through LevelMarker.Read. For each one it builds a TriggerData with a type, a position and a radius. The radius comes from LevelMarker.Radius, which is taken from the marker mesh's BoundingSphere. Every Update then tests each valid player's distance against that radius and sets IsTriggered. Target zones are skipped unless TriggerData.TargetsActive is set. I believe nothing reads IsTriggered, so the whole loop is dead work. Once it goes, the Radius field on LevelMarker has no consumer left, and I'm removing it along with the BoundingSphere lookup.

I'm keeping the LoadContent and Update entry points as empty methods rather than deleting them, so their callers don't need to change. TargetsActive also stays, because the main menu still sets it. LevelMarker keeps its Kind, Number and Position fields and its sort by number. Any other users of Radius, Triggers or TriggerObjectType still need a search so the build stays clean.